Parts of the city builder view code are hard to read and partly misleading. A comment about how field of view maps to layer scrolling gives a wrong value for one end of the range. Some locals have confusing names, such as a layer transform named like a move direction and an anchor called "weird". There are also needless casts and bare degree/radian constants. I want this cleaned up so the code says what it does and the comments state correct numbers. Runtime behaviour must not change at all. This is a readability pass, not a fix to how anything works.

In the layer lerp code, y comes from Mathf.InverseLerp(2.25f, -1.35f, _FieldOfView). The comment above it says a field of view of 1 gives about 0.347 and -1 gives about 0.653. The first value checks out: (1 − 2.25) / (−1.35 − 2.25) is −1.25 / −3.6, about 0.347. The second does not. For −1 it is −3.25 / −3.6, about 0.903. So the comment is wrong at one end, and someone tuning the tilt would be misled. I only correct the number. I leave the code and the remark about tilted-up layers as they are.

The rest is naming and noise. When a moved building is reparented, the target layer's transform is held in a local named moveType. That clashes with the MoveType enum used by CanContainerMove, so I rename it layerTransform. The per-frame jump guard reads the content's anchoredPosition into var weirdAnchor through an explicit (Vector3) cast. I make it an explicitly typed Vector3 named anchor, matching RefreshContainerAutoMove and CanContainerMove. Those two also cast anchoredPosition to Vector3. anchoredPosition is a Vector2 and Unity converts Vector2 to Vector3 implicitly, so the casts do nothing. I drop them and keep the declared type Vector3. Writing the value back into anchoredPosition uses the implicit Vector3-to-Vector2 conversion, as before. The guard still reverts x to lastPosX when the jump exceeds 200, and lastPosX is still updated from anchor.x afterwards.

In the path helper, 1.0f / (float)indexLast casts needlessly because the float literal already forces float division. The local t2 becomes localT, since it is the position within the current segment. The literals 57.29578F and 0.017453292F become Mathf.Rad2Deg and Mathf.Deg2Rad. These are the same conversion factors, so the angle results should stay the same. Other files in this pass probably get similar treatment, and I need to check each one for behaviour changes rather than assume none.

No behaviour should move, so tests should pin current behaviour. InverseLerp(2.25, −1.35, x) should give about 0.347 at 1 and about 0.903 at −1. A content jump of more than 200 units in one frame should be reverted to the previous x, and a smaller one kept. VectorFromAngle should give (0, 1) at 0 degrees and (1, 0) at 90. AngleDirectionFromPosition should invert VectorFromAngle. The segment interpolation should return the same points as before across several t values.